There is no way for the client to ask, for a set of terminals, how many days each one has sent too many messages. The server side is getting that query, and the units repository used over HTTP has to expose it the same way it exposes the other terminal queries. Without it, screens that flag noisy terminals have nothing to work from.

The HTTP units repository builds a `ScoutHttpProxy` in its constructor. Each request and response type is registered there with `RegisterCustomSerialization`, paired with a writer and reader, for example the units serializers for `TerminalConfigAccessCollection`. Each query is a thin `_proxy.Post<TReq, TResp>` to a read-only method URI, as `GetScopeTerminalsCount` does with "terminals/scope/count". The repository interface is gaining a spam-days method, so this class has to implement it or it will not compile. The communicator-based repository and its handler get a matching "GetTerminalsSpamDays" path.

I follow the local pattern. I create a TerminalSpams writer and reader and register both the request and response types with them, so the proxy does not fall back to a serializer that does not know these types. The new method then posts to "terminals/spamdays" through `CreateReadOnlyMethodUri`, since it only reads. That route name has to match whatever the server maps, and that still needs a look. A test should check that both types round-trip through the TerminalSpams serializers. It should also check that a request with several terminal ids comes back with one entry per terminal, including an empty request. A missing registration would probably only surface at runtime.